The scroll helper class in our WPF utilities is hard to read and search. The change callback for the synchronize-scroll attached property is misspelled as "Syncronize", so searching for "Synchronize" misses it. Several locals have misleading names: one is called a multi-binding converter but is really a TranslateTransform, and another, "dependOther", hides which viewer is being driven. The Down and Right button-enable checks also contain a pointless subtraction of zero. I want the names and expressions cleaned up so the code says what it does, with no change in runtime behaviour.

Right now ScrollUtils registers the SynchronizeScroll attached property with a change callback named OnSyncronizeScrollChanged, missing the "h". The callback is private and is only referenced in the PropertyMetadata for that registration. So I can rename it to OnSynchronizeScrollChanged in both places and nothing outside the class is affected. I still want to search the project for the old spelling, in case a reflection call, a comment or some documentation names it as a string.

Inside that callback, the local named transformWidthMultiBindingCoverter is created as a new TranslateTransform. It becomes the binding target for TranslateTransform.XProperty and is then assigned to element.RenderTransform. The name points at the converter, but the converter is the ScrollTransformConverter on the multiBinding, and the name is misspelled too. translateTransform describes the object exactly. This is only a local rename. The binding setup stays as it is: offset, viewport width and extent width feeding the converter, which is built with hostScrollViewer and element. The comment about replacing any existing RenderTransform also stays true.

In OnNewSyncScrollChanged, d is cast to a ScrollViewer and stored as dependOther, and e.NewValue is the viewer whose ScrollChanged event gets a handler. That handler pushes HorizontalOffset and VerticalOffset into the d-side viewer. So the d-side viewer is the one being scrolled, and target says that. I considered naming the pair source and target, but sv is short and already clear from how it is used. Renaming only the confusing one keeps the edit small. The closure captures the renamed local, so the lambda keeps working the same way.

The Down and Right converters test Math.Abs((int)(scrollViewer.ScrollableHeight - 0)) < double.Epsilon, and the same with ScrollableWidth. Subtracting zero from a double does nothing, so I can drop it and cast the property directly. This stays an exact rewrite: the int cast and its truncation are kept as they are. The comment right above already explains that a ScrollableHeight of 0.6 truncates to 0. Whether that check should compare the double directly is a behaviour question, and I am keeping it apart from a change that is only meant to improve readability. The Up and Left cases only compare offsets with zero and need no change.

One edge case with the renames is a name collision. target and translateTransform are new local names in their methods. I need to check that neither one shadows or clashes with another local, a parameter or a static member already in ScrollUtils. The compiler will catch a clash within a method. The other files in this change probably hold related cleanups, and none of them should depend on the private callback name.

For tests, none of these edits should change what the code does, so existing tests should pass unchanged. If there are no tests, I would add them now. One test sets NewSyncScroll and checks that scrolling the source viewer moves the target to the same offsets. Another sets SynchronizeScroll to true on an element and checks that its RenderTransform is a TranslateTransform with a binding on X. A third covers the enable converters: Down and Right should be enabled when the offset is below the scrollable extent, and also when the scrollable extent is zero.